The test helper that builds a bUnit context registers the app's services by copying the same list that Program.cs uses. The two lists can drift apart, so tests could pass against a setup that production doesn't use. Tests should pick up exactly the registrations the running site uses.

Today Program.cs registers the memory cache, the distributed memory cache, and scoped MessageService, MpStatsService and BlazorTimer on builder.Services. TestServices repeats those five calls on ctx.Services, after adding the configuration singleton and logging. Nothing ties the two copies together. If someone adds a service to the app and forgets the test helper, component tests fail in confusing ways, or they quietly run against a different container.

I'll move the five registrations into a public static method on a partial Program class in Program.cs. Top-level statements already produce Program, so a partial declaration can extend it. Program.cs and the test helper will both call this one method. AddRazorPages and AddServerSideBlazor stay in Program.cs because the pages and components don't inject them directly. The test keeps supplying its own configuration and logging. With the service registrations gone, the test file no longer needs the Data and Services usings. The test project probably already references the web project, and that still needs a check. A good test is that a component injecting MpStatsService renders with the context built through the shared method.